Merging a sorted list of time intervals into a union gives wrong results when one interval fully contains later ones. For example, [1,10], [2,3], [5,6] should merge into a single [1,10]. Today the merge splits it into pieces and loses the tail of the long interval. The union should cover exactly the time that the inputs cover.

The merge loop in TimeIntervalSetCore walks intervals sorted by Begin. It decides whether to close a run by checking IsIntersected on each adjacent pair, i-1 and i. When it closes a run, it takes the end from the previous interval's End. The final run takes its end from the last interval's End. That logic only works when End also increases along the list. Take [1,10], [2,3], [5,6]. The pair [2,3] and [5,6] does not intersect, so the run closes at 3. The last run then ends at 6, and the stretch from 6 to 10 is lost.

My fix is to track the running maximum end of the current run as runEnd. I test each new interval against new TimeIntervalCore(begin, runEnd) instead of against its neighbour. When an interval overlaps, I extend runEnd if its End is larger. When the run breaks, runEnd resets to the new interval's End. Both the close and the final emit use runEnd. Reusing IsIntersected keeps the current touching rule, whatever it is. The zero-length check stays the same.

Tests should cover these cases:
- the containment case above;
- containment at the very last index;
- disjoint inputs, which should be unchanged;
- a single long interval that spans several short ones that do not overlap each other.